The SignalR hub code has built up small bits of noise that make it harder to read and give the IDE something to warn about. These include an alias for HubWithMetrics that does nothing, redundant casts to JToken on values that are already JToken, and throwaway locals like a `status` string that is used once. I'd like the sources hub, and similar hubs, tidied so they read cleanly. Clients must see exactly the same responses, status strings and logging as before.

In the sources hub, the single-source lookups parse the sources JSON file and then cast the result with `(JToken) JToken.Parse(...)`. The indexer and `.First(...)` already return a JToken, so that cast does nothing. Each catch block sets `var status = "Error"` and uses it only once, when it builds the CwsResponse. There is also a `using HubWithMetrics = RenvoLin.SignalR.HubWithMetrics;` alias. This namespace sits inside RenvoLin.SignalR, so the type probably already resolves without it, and the alias only adds noise.

My plan is a purely mechanical cleanup. I will drop the alias and the redundant casts, and inline the "Error" literal into the CwsResponse initializer. I am deliberately not pulling the status strings out into shared constants or a helper for building error responses. That would be a larger refactor across many hubs, while the aim here is readability with no change in behaviour. The same pattern appears in the program, IP address, panel, config and channel ring hubs, so I will apply the same trimming there. That covers the one-use locals, the `ret`/`res` temporaries, and a loop variable named `kvp` that actually holds a key.

The things to keep identical are the Status values "Error" and "Success", the order of the error and stack trace messages, and the log text. The file paths must stay as they are, including the mixed `/USER` and `/user` casing. The project should build without the alias, which confirms that HubWithMetrics still resolves. A test should call the source lookup with a missing id and check that Status is "Error" and that the message carries the exception text.